The VAT check on a vehicle's purchase price in the Argus auto property view model is hard to read. The local value compared against the stored pre-tax price has a cryptic name suggesting it is a tax-inclusive price, when it is a pre-tax figure. Give it a name that says what it holds, without changing behaviour, so maintainers can follow the check.

In VerifierTVAPrixAchat the code takes montantPrixAchatTTC, subtracts the untaxed fees and ecotax, divides the rest by 1 + tva/100, and adds the fees and ecotax back. The result is the pre-tax price the stored TTC implies at the current VAT rate. It is then rounded to two decimals and compared with the rounded montantPrixAchatHT. A gap under 0.1 returns false; otherwise the method returns true. The variable is called cptMontantPrixAchatTTCactuelle. The "TTC" in that name contradicts what the value holds and what it is compared to, and the "cpt" prefix is unclear. A reader could think TTC is being compared with HT. I rename it to montantPrixAchatHTSelonTvaActuelle. That states that it is an HT amount derived from the current rate, and it matches the worked example in the nearby comment (1220/1.2 = 1016.67 against HT 1000).

This is a rename only. The formula, the rounding, the 0.1 threshold and the return values stay the same, and the variable is local, so nothing outside the method refers to it. Several other view models get the same treatment for unclear locals, such as isSupermalusmeteequinative and demandeurereference, so this fits a consistent cleanup. A test should pin down the documented cases: TTC 1220, HT 1000 and rate 20 returns true, and HT 1016.67 returns false. Those results must not change.